In this report form, several controls have names that hide what they are for. "groupFilter2" is the group box holding the date pickers, "groupDetails" holds the entry grid, and "numericQuantity" is a general numeric entry. These names should say what each control does, so the form is easier to read and maintain.

The form declares groupFilter2 and groupDetails as ObdavoGroupBox fields. Judging by their neighbours, eXprFDate, eXprTDate and entryGrid, one box probably frames the date range and the other frames the grid. groupFilter2 also reads as if it were tied to the separate groupFilter field, which is an XtrSearchData, not a group box. I want to rename them dateGroupBox and gridGroupBox. The XtrNumeric field numericQuantity looks too much like quantityEntry, and the control is probably not limited to quantities, so it becomes numericEntry. The rename only changes identifiers. Types and access modifiers stay as they are.

Every reference has to move with the fields. That includes the designer initialisation code, where the controls are created, positioned and added to Controls, and any handlers or report logic in the same partial class. I still need to look at whether any designer-assigned Name string or resource key uses the old names. The test is simply that the project builds and the form opens with the same layout and behaviour.